In a pick-list dialog, pressing Enter while the input box is still empty should do nothing. It must not pick a row or send an answer. The dialog should keep waiting, so the row the user scans next is what gets answered. There is no test for this today, and we need to be sure a stray Enter cannot send a wrong or empty answer to the server.

The terminal test harness can already start a session from a FORM script and check that the visible dialog shows certain rows with ShowsRows. ScanUntil then scans a value and waits for an "answer to FORM 0" line in the log. What it cannot do is press a key in the dialog's input box. I need Enter in particular. OnKeyDown is protected on Control, so I plan to call it through reflection on the TextBox found in the dialog, and do it on the UI thread through OnUi like the other helpers. I prefer this to SendKeys or real key messages because those depend on focus and the message loop, and they tend to be flaky in tests. The signature pad test takes the same reflection approach for mouse events.

The test builds a two-row list, Berlin and Hamburg, with SCANCOL=1. It checks that the rows show, presses Enter on the empty box, and then scans Hamburg. It waits for any "answer to FORM 0" line, not one ending in ": 2". That way an answer sent too early by the Enter press is caught, because its value would not be 2, rather than the test silently waiting past it. I still need to check how the pick-list control handles Enter on empty text today. If it answers with the first row or with nothing, that code has to change as well.